The daily archiver event that the install command schedules in hermes.Event carries an "open end date" of 2030-01-01. That date is close enough that the job will stop running. The expiration needs to be pushed far enough out that the schedule is effectively open-ended.

The install command calls the event-scheduling procedure with @EventIntervalTypeId = 22 (daily), @EffectiveDate = @today and @ExpirationDate = '2030-01-01'. The comment calls that an open end date, but it is a real cutoff, and after it the archiver would quietly stop firing. The fix is to pass a date that is open-ended in practice, '2199-12-31'. I'm keeping it as a literal next to the existing comment rather than computing something from @today, because a fixed sentinel is easier to recognise in the table. I still need to check that the procedure and the expirationDate column accept a date that far out. It would also be worth asking whether existing installs need a one-off update, since the second-install path adds no new event and so won't refresh an old expiration.

The install test already reads expirationDate from hermes.Event for the created event. I'll change its expected value to new DateTime(2199, 12, 31). The rest of the test stays the same: endpoint, data, interval type 22, the defaults row, and the check that a second install creates nothing new.